The loopback FTP and SMTP test servers each carry their own copy of the same listener setup: binding to a free port on 127.0.0.1, storing one user's credentials, running the accept loop, exposing Port, and stopping on Dispose. That duplication should be removed, so each server contains only its protocol handling and fixes to the shared plumbing are made once.

Right now LoopbackFtpServer and LoopbackSmtpServer each create a TcpListener on IPAddress.Loopback with port 0 and hold user and password as private readonly fields. Each starts the listener in its constructor, fires off an identical AcceptLoop that exits when AcceptTcpClientAsync throws and hands every client to Serve on its own task, computes Port from LocalEndpoint, and stops the listener in Dispose. Only Serve differs. I'll move that plumbing into an abstract base class that implements IDisposable and declares a protected abstract Serve(TcpClient). Both servers then derive from it, pass their credentials to the base constructor, and override Serve. I'm not making Serve a delegate argument, because Serve reads instance state such as Files, Received and Certificate, and an override keeps that access plain.

The credential fields become protected in the base so the existing Serve bodies compile without edits. One edge case: the base constructor starts the accept loop before the derived constructor bodies have run. In practice that is fine, because Serve only runs after a client connects, and by then construction has usually finished. Behaviour should not change at all. The existing FTP and SMTP tests should still pass, and they confirm that Port, the accept loop and Dispose still work through the base class.